Icon32Bpp overrides Equals to compare icons by their pixel data, but its hash code still comes from object identity. Two equal icons can therefore hash differently, so dictionaries, sets and caches keyed by icons treat equal icons as different. Equal icons should produce equal hash codes.

Equals in Icon32Bpp returns true when CtxArrays.equals finds the two pnData arrays equal, but nothing overrides GetHashCode. The base object hash is used, which breaks the Equals/GetHashCode contract for any hashed collection. Icon4Bpp has the same gap, so I'll fix both the same way. I'll hash pnData structurally through IStructuralEquatable with EqualityComparer<sbyte>.Default. That hashes at most the last eight elements, each by value, so arrays that Equals finds equal always hash the same. Hashing the array reference would not match. I'll also keep the two icon classes consistent rather than writing a custom loop in each.

Hashing a large pixel array is not cheap, so I'll cache the result in hashCode, guarded by a computedHashCode flag. I still need to confirm that both fields exist in the class or declare them. Caching is only correct if pnData never changes after construction. I also need to check whether pnData can be null, because the cast-and-call would throw. A test should build two separate icons with identical data and assert that they are Equal and have the same hash code. It should also check that icons with different data compare unequal.